The treatment case report code casts `m_txCaseFlashControl` to `IPreviewableDoc` each time it passes it to the preview form or to the print-without-preview dialog. These casts are noise and hide type errors until runtime. The control should be handed over directly, with the compiler checking that it fits.

At present both print paths cast `m_txCaseFlashControl` to `IPreviewableDoc`. One path calls `m_previewForm.AddDocument` and then `AddReportData` before the dialog shows. The other builds a `RallatoPrint.PrintWithoutPreview` with the control and `xmlFormattedData`. An explicit cast like this compiles whenever the control's static type is an unsealed class, and it only fails at runtime if the object does not implement the interface. I would rather have the control's type, or the signatures that accept it, state the relationship, so the cast becomes an implicit conversion the compiler checks. That work is probably in the control's class or in the RallatoPrint parameter types, and it still needs a look. Keeping the casts and adding `as` plus null checks would only add more noise.

Once the casts are gone, this code compiles only if the control's declared type converts to what `AddDocument` and the `PrintWithoutPreview` constructor accept. The order of calls and the `CurrentDocumentPrinted` result stay as they are. A test should run both the preview and the no-preview paths and confirm that the document is still added, processed and printed as before.